Right now, the interference-check table's context-menu actions, such as refreshing an element's interference, fail silently when something goes wrong. Nothing happens and nobody is told why. Errors should be shown to the user so a failed refresh is visible and can be reported instead of looking like a no-op.

Two of the menu handlers in this form wrap their whole body in a bare try with an empty catch. One of them is menuItemRefreshElementInterference_Click. The refresh handler looks up the selected tree node in bidBrowser._treeRows. If that node is missing, the indexer throws. The empty catch swallows the exception and the handler returns with nothing changed. From the user's side, clicking the menu item simply does nothing, and there is no clue why.

I'm changing both catches to take the exception and show its message in a MessageBox. The swallow-and-return behavior stays the same: nothing is rethrown and no partial state is rolled back, so the handlers still end without changes. A rethrow inside a WinForms event handler could take down the dialog or the Revit host, so surfacing the message is the least disruptive option. I also need to update the comment above the _treeRows lookup so it says the catch reports the error instead of silently ending the refresh. A check should confirm that selecting a node missing from _treeRows brings up a message box and leaves the table untouched.